Bots throw exceptions in three situations where they should simply carry on. An ally or enemy that attacks other bots throws once no bot of the opposing side is left. An IAPRO bot far from the player throws if the player is destroyed. An IAPRO bot whose search tag is not "Mision" throws when only a "Mision"-tagged object exists. In each case the bot should keep running: it should hold its fire, stop facing the missing player, and wait until an object with its own tag appears.

In IAATACA, once CoolAliado passes 120, the bot picks a random index from FindGameObjectsWithTag ("Bot" on one side, "BotAliado" on the other). When the array is empty, the integer Random.Range(0, 0) returns 0, and indexing the empty array throws. I want to guard the distance and target assignment behind a length check and leave ElTarg untouched. It then still points at the destroyed object, which compares equal to null in Unity, so the existing null check stops firing. I prefer this to clearing ElTarg explicitly because the current flow already treats a destroyed target as "no target". The test loops over both allegiances. A shooter with AtacaOtrosBots and a disabled opposing target should have that target as ElTarg after 121 frames. After the target is destroyed and another 121 frames pass, ElTarg should compare equal to null. I'll use the == operator rather than Assert.Null, so that Unity's overloaded null counts.

IAPRO has two problems. First, at a distance of 100 or more it snaps to face PlayerStatico.Player1 without checking that the player still exists. Adding that check is enough. The facing test can then move the player to 500 units, run some frames, destroy it, and run two more frames, which passes as long as nothing throws. Second, the existence check uses the literal "Mision" tag while the lookup uses NombreTagBuscar, so a null result dereferences Mision.transform. The check should use NombreTagBuscar too.

In the positions test, I'll set NombreTagBuscar to "Base" and run five frames while the mision object is the only candidate. Then I'll retag it to "Base", early enough that the refresh timing the test relies on (first refresh at step 121) still holds.